The wrapper classes that call into the native runtime, including PS4PrePresentOptionsPlatformSpecificData and its Set overloads, fail to build. The code that fills the single-slot argument array mixes an unsigned native-sized offset with a plain int divisor, and elsewhere passes IntPtr* where the runtime invoke entry point expects void**. The project needs to compile cleanly without changing what gets passed to the native methods. Every generated setter and Set method should keep passing exactly one pointer argument to the same native method, with the same null handling.

Both Set methods in this class stackalloc a void* buffer with room for one pointer. They then write the argument into slot zero through an offset expression. The offset is a checked product of (nuint)0u and (nuint)sizeof(IntPtr), and it is divided by sizeof(void*). That divisor is an int and not a compile-time constant, so the compiler probably finds no division operator it can pick for nuint and int. Either the operator is ambiguous or there is no implicit conversion. That breaks the build even though the value is always zero.

The smallest fix that keeps the generated style is to cast the divisor to nuint, so both operands are nuint and the result is used as the pointer offset. I could rewrite the store as ptr[0], the way some sibling files already index their buffers. But keeping the expression and only fixing the type means one edit everywhere this pattern appears. The other file with a PS4-named wrapper uses the identical pattern, so the same cast goes there too.

The sibling wrappers have a related problem. They stackalloc IntPtr, or System.IntPtr, and pass that IntPtr* straight to il2cpp_runtime_invoke, which takes void**. There is no implicit conversion between those pointer types, so each call needs an explicit (void**) cast. The pointer layout is the same, so nothing changes at runtime.

The rest of each call stays as it is. That covers the virtual-method lookup through il2cpp_object_get_virtual_method, the unboxing of the nullable struct via il2cpp_object_unbox with the NotNull conversion, and the null-tolerant Il2CppObjectBaseToPtr for the object argument. The real check is that the whole project builds. A runtime test could then confirm that calling Set with a null object passes a zero pointer, and that calling Set with a null nullable-struct wrapper still throws from the NotNull conversion.